A MoveMotor command fails with a motor-not-found error when no sample mover has set up that motor first, so a motor can't be driven on its own. The first move should bring the motor up using the command's own arguments. Each motor's runtime events should carry an id unique to that motor, and a missing Destination should be rejected, not treated as a default value.

Right now the "MoveMotor" case looks the device name up in `_motors` and throws `MotorNotFoundException` when it is absent. Only the motor initialization path creates entries, through `DeviceTable.CreateMotor`, `Initialize`, the `EventBus` hookup and `StartEventPublication`. So a motor that no sample mover created is unreachable. I'll call that existing initialization routine from the MoveMotor case with the command's args and the device name, then index `_motors` directly. The early `return` at the top of that routine probably covers an already-registered motor, so repeated moves won't re-create it. I still need to confirm that it does, and that the routine really adds the motor to `_motors`, or the indexer will throw a bare `KeyNotFoundException`. I prefer this to a separate create-on-miss branch because one path keeps the event wiring identical.

Once motors can appear from several places, events need telling apart, so I set `motor.Id = Guid.NewGuid()` before `Initialize`. I also switch Destination to `GetValueOrThrowException<float>`, because silently moving to a default destination is worse than an error. Tests should pin down three things. A first MoveMotor on an unknown device succeeds and returns a position. A second move reuses the same motor and id. A command without Destination throws.